The city-selection menu in ModeCities plays its tap sound through a redundant cast around transform.GetComponent<AudioSource>(). The generic call already returns an AudioSource, so the cast only makes each line harder to read. The same clutter shows up across the menu scripts. I want the city taps cleaned up to match, with the sound behaving exactly as it does today.

In ModeCities, each of the three city branches (NewYork, London, Tokyo) does the same thing when a touch begins. It fetches the AudioSource with transform.GetComponent<AudioSource>() and wraps the result in an explicit (AudioSource) cast. It then checks .audio.isPlaying and calls .audio.Play() if nothing is playing. The generic GetComponent<T> is already typed as AudioSource, so the cast changes nothing at compile time or at runtime. It is leftover noise of the same kind found elsewhere in the project: redundant (float), (TopHudManager) and (int) casts, and Delegate.Combine/Remove calls written where += and -= would do. Those other scripts are being tidied in the same sweep, so I'll make ModeCities consistent with them.

I'll only drop the cast. The guard on isPlaying stays, and so does the chain through .audio. I could also cache the AudioSource in a field instead of looking it up up to twice per tap. That would change lookup timing and is a separate concern, so I'll leave it out. The colour changes are untouched, and so is the Began-phase check. There is no behavioural edge case, because the cast was an identity conversion. A test, or a quick play check, only needs to confirm two things. Tapping a city highlights it yellow and resets the others to OriginalColor. The sound plays when it is idle and does not restart while it is already playing.